On Mono, opening one of the model setting editors (workpiece, jaw, chuck and the other editor dialogs) modally leaves the embedded sub-forms in its panels and tab pages disabled, so their inputs cannot be used. That includes the page shown at first and the hidden pages too. The editors should be fully usable on Mono, as they are on Windows.

Each of the three editor constructors here calls InitializeComponent, then builds a sub-form switcher over this.panel and tags the shape radio buttons with embedded forms such as WorkpieceParam, JoeParam or ChuckParam. These sub-forms are Form instances that are not top-level, so they are in Application.OpenForms. Mono disables every open form when a dialog goes modal, and that includes these embedded ones, whether their page is showing or hidden. The result is a dialog whose own controls work while the parameter pages stay greyed out.

I hook the dialog's Shown event once. By then the modal disable has already happened. In the handler I go through Application.OpenForms and re-enable each non-top-level form whose TopLevelControl is this dialog or is still null, since hidden pages may not be parented yet. Re-enabling only inside each sub-form would miss some of them, so one shared extension is simpler. I call it right after InitializeComponent in the three constructors here and in the other editor constructors as well. A test should open an editor modally on Mono and check that all of its tagged sub-forms are Enabled, while forms belonging to other windows stay disabled.